When I change one output's frequency and the tool has to retune a PLL or move an output to another PLL, the outputs that share dividers with it come out wrong. Examples are Y6 taking mux 0 from Y4's divider, Y7 and Y9 depending on Y6's divider, and Y9 on PLL4. Sometimes the routine throws instead. The ppm error for the last output, and for the appended foutC entry, is also never checked. I want every output, Y9 included, to keep its requested frequency after a retune, and its reported error to be accurate. The configuration written to the CDCE949 depends on these values.

The routine that reacts to a changed output mixes 0-based and 1-based indexing. Output numbers such as yxC, the entries of yxAuxNneq0 and yxUsingPLLn_2_, and fvcoMinIndex are 1-based. muxYx, pdiv, yx, fout and fvco0_ are plain C# arrays. The first retune block mostly converts correctly. The second block, reached when the first PLL cannot absorb the change, indexes muxYx2_, pdiv2_, fvco0_ and fout directly with 1-based values. Its even/odd test is done as (x + 1) % 2, which picks the wrong mux. It also passes divider (i + 1) * 2 - 1 to findpDivArr where the first block passes i * 2. I mean to make the second block match the first. I will use RestEscalar for foutNewYx2 and subtract one wherever a 1-based number meets an array. The parity test becomes x % 2 == 0 for mux 1. I also suspect the first call to findpDivArr reads fout with a 1-based index, so I will fix that too.

The slicing that removes yxn from yxAuxNneq0 is broken on its own. CopyTo(dest, index) copies the whole source into dest starting at that offset. With a shorter destination it throws. The first slice is also sized indexOfyxn[0] - 1, which drops one element and goes negative at index 0. Array.Copy with explicit source offset and length is the direct fix. I will also correct the compare inside the equal-divider loop to test against yxAuxEq0[0] + 1, the first output, not the second.

In outputsUsingPLL, the branch for the odd output of a PLL looks at (PLLnIndex + 1) * 2. That output belongs to the next PLL. The output PLLn can reach there is 2n+1. It uses the divider of output 2n through mux 1, which is pdiv0[2n - 1] in 0-based terms, or its own divider through mux 2, which is pdiv0[2n]. I will rewrite the condition and the appended values that way. I will also correct the doc comment to say that PLL4 reaches outputs 8 and 9, because there is no output 10.

When an integer divider of at most 127 gives foutC exactly, the code writes the new fout index into yx[refYxPLLn3 * 2 - 1]. That is some fixed slot of the reference PLL, not the output that changed. The entry should go to yx[yxC - 1], and muxYx[yxC - 1] must be 0 so the output reads from the divider it now shares.

The frequency and ppm evaluation has three more faults. Its loop stops at j < pdiv.Length, so the last output never gets an error value. Under mux 1 the rebuilt frequency reads foutNew2[j - 3]. By the mux convention used elsewhere, the output before is foutNew2[j - 2]. The ppm check is also guarded by j < fout.Length, which compares an output number against the number of requested frequencies. With a short fout, most outputs get 0 ppm. I will guard on yx[j - 1] <= fout.Length instead, so every output that points into fout is checked, including the appended foutC. Guarding on the output count instead would make the check harder to follow.

The tests should run the routine with one PLL active and the others on fin. Each case should compare the chosen VCO divided by each output's divider with the target. Y4 at 85 MHz should move Y6, which takes mux 0 from Y4, to PLL3. Y8 at 50 MHz should retune PLL4 while Y9 stays at 25 MHz. Y6 at 50 MHz should push Y9 to PLL4. Y7, which takes mux 1 from Y6, should stay at 25 MHz when fout has one entry and when it has seven. An unused divider must not mask a wrong mux 1 lookup.